The C# union types that mirror F# discriminated unions, such as ModuleTarget, Strictness and WorkspaceFile, do not tell reflection-based tooling which member stands for which union case. F# reflection and serializers cannot recognise them as union cases by tag. Each case accessor or constructor should carry the standard F# case metadata with its tag.

Right now ModuleTarget exposes Cloud and OnPremise as static properties that return cached singletons, and Other through NewOther. Each case also has an IsX check against _tag, with 0, 1 and 2 in declaration order. Nothing on these members carries the case-mapping attribute that F#-emitted unions carry. So anything that finds union cases through CompilationMapping with SourceConstructFlags.UnionCase and a sequence number cannot map members to tags. I'll add that attribute with the matching index to the singleton properties and to the NewOther factory, and do the same across the other union types.

The index has to equal the _tag each member produces, or reflection will report the wrong case. A test should check, for every union, that the attributed index matches the _tag of the value the member returns. It should also cover the generic Synchronicity<T> and the all-nullary classes like Strictness.